Remembered login passwords are kept in the app's ordinary properties, next to the other settings. They should live in the device's credential storage instead. Passwords saved by earlier versions must carry over on upgrade, so nobody has to type them again.

Right now the startup code in CoreAppData makes sure "maxUserIndex" exists and then moves on to "currentUserIndex". Every saved password stays under a "loginpassword" + n key in Application.Current.Properties. The login and user-switch code will read and write these through Xamarin.Essentials SecureStorage. So after the "maxUserIndex" default I loop n from 0 to MainPage.main.maxUserIndex inclusive. For each key found, I copy its value with Convert.ToString (which copes with a null entry) into SecureStorage under the same key, then remove the property. I do this at startup rather than lazily on the login page, because entries for users other than the current one would otherwise linger.

Some details still need a look. MainPage.main.maxUserIndex must already hold the stored count at this point. SetAsync is not awaited, so the read on the login page could run before the write finishes. The removals also need a SavePropertiesAsync afterwards to persist. The legacy "User1Password" path is handled separately on the login page. A test should seed loginpassword0 and loginpassword1 and run startup. It should check that the keys leave Properties and that GetAsync returns the original values.